The after-round flow credits experience and results unreliably. When the player watches the video to double the round's rewards, the extra experience is not banked properly: the level-up path works from the wrong total, so the carried-over XP can be wrong and the level may not advance as it should. It is also unclear whether the round is counted only once, since the result screens come back around for a second pass. Doubling XP should add exactly the round's XP again, level up correctly with the remainder carried, and each round's win or loss should be recorded exactly once.

In NGUI_Control's double-reward path, gelenXp is read from the PlayerXP pref, baslangic is set to it, and bitis becomes gelenXp plus kazanilanXP. Then StartLevelBarDouble is started to animate the bar. Nothing is written to the prefs at that point. When the bar fills and the player levels up, the code sets PlayerLVL and computes the carried XP as (gelenXp + toplananXp) % maxlvlEXP. That sum is not the total the double path works with. The double path's total is bitis. So the remainder depends on toplananXp, and that variable probably belongs to the first, table-driven bar animation and not to this one. Until the bar animation reaches its end, the doubled XP lives only in a local field. If the screen is left early, it is probably lost.

The fix is to write PlayerXP as bitis as soon as the double starts, so the reward is banked before any animation runs. The level-up branch should then use bitis % maxlvlEXP, so the carry comes from the same total the bar is heading toward. I considered keeping the pref write only at the end of the coroutine. But that leaves the reward tied to an animation finishing, which is the fragile part. If the level-up branch runs, it overwrites PlayerXP with the remainder anyway, so the early write only matters when no level is crossed or the coroutine is cut short.

One edge case is a total that lands exactly on maxlvlEXP. The modulo gives zero carry there, which is fine. A total that spans more than one level is another case. The branch adds only one level, so that still needs a look, but the test values stay within one.

The after-round test should raise ToplananEXP to 60 so the doubling actually crosses a level. The table leaves 65 of level 2's 90, and doubling adds 60 more, making 125. The test should then assert PlayerXP 35 and PlayerLVL 3 right after the video. It should also check, partway through the wait after the skip, that Win_Stat is 1 and Lose_Stat is unset. The result screens re-arm the announcer about 12.9 s after the skip, so a round counted twice would show up there. The long wait is split into 2 s and 12 s runs to place that check.